The registration page's code-behind in AlteTix.Views is hard to follow because its local and field names say little or are wrong. The email payload object is called `mm`. The tapped city is `myThinging`. Two text-change handlers each use `mobilelenght`, but one measures a verification code and the other a CNIC. One response string also gets an extra `.ToString()`. The names should say what each value is, and the redundant call should go, so the page is easier to read and maintain. Nothing the page does, and nothing it sends to the API, should change.

The `Registers` page keeps an `EmailModel` field named `mm`. After the registration request it sets `Code` from `Setings.RandomNumber` and `email` from the entry, serializes the field and posts it to `/api/SendVerificationCode`. `Handle_ItemTapped` casts the tapped item to `tblCity` and names it `myThinging`. That value builds the `/api/GetCityCode/` URL and fills `citytext`. `verificationcode_TextChanged` and `cnic_TextChanged` both read a text length into `mobilelenght`, which is misspelled and also wrong for both, since neither field is a mobile number. Then `respStr.ToString()` is compared against the "unsuccessful" JSON literal, but `respStr` is already the string from `ReadAsStringAsync`.

The need is readability, not a bug. I'll rename the field to `emailModel`, matching the same rename I'm making on the contact page so the views stay consistent. `myThinging` becomes `selectedCity`. The two length locals become `codeLength` and `cnicLength` so each one names its own field. For the string compare I'll drop the `.ToString()` call. Calling `ToString()` on a string returns the same value, so the equality result is unchanged. If `respStr` could ever be null, the old code would throw a NullReferenceException there while the new compare just returns false, but it comes from `ReadAsStringAsync`, so that case probably does not arise.

I considered cleaning up more while I'm here. The handlers are `async` with no awaits in the code I'm touching, `codematched` is computed and never used, and a new `HttpClient` is created per request. Those are behaviour or structure changes, and this pass should stay a pure rename. I'll leave them alone and not mix risk into a refactor. The misspelled `Setings` class is referenced across the project, so renaming it is out of scope too.

`mm` is a private field, so I need to confirm nothing else in this class still refers to it. The compiler will catch any stray use. The rename must not affect the JSON body: Newtonsoft serializes `EmailModel`'s properties, not the variable's name, so `Code` and `email` go out exactly as before. The same holds for the other pages I'm tidying alongside, such as `tblPatientAppointment` on the appointment page.

No dedicated test exists for this. What matters is that the project still builds and that the verification-code flow is unchanged. The body posted to `SendVerificationCode` should still hold the generated code and the entered email. The "Please provide full phone number" alert should still appear when the server returns the unsuccessful message. Tapping a city should still request its code and set `Setings.citycode` and `Setings.provincecode`. A quick manual check of the registration screen would confirm these.